The code that builds the web service request declares its form post data as a sequence of key/value pairs. It should be declared as a plain sequence of strings, so it fits the code that sends it, and the request body must stay as it is today.

Today `postData` is typed as `IEnumerable<KeyValuePair<string, string>>` and holds a single `xmlEntree` entry. That entry wraps the user, the password and the link, each passed through `EchapperXml`, and the password is run through `CryptographyUtils.Decrypt` first. The `profil` value comes from `BusinessServices.SettingsService.ProfilUtilisateur`. I am only changing the declared type to `IEnumerable<string>` and leaving the XML building as it is.

There is a catch. The initializer still uses `new[]` with `KeyValuePair` elements, so it infers a `KeyValuePair` array. That does not convert to `IEnumerable<string>`. So I need to check two things: what element type the array actually holds, and whether the code that later consumes `postData` expects strings or pairs. Both have to agree, or this will not build. A test should confirm that the project compiles. It should also check that the posted body still carries `xmlEntree` with the escaped user, the decrypted and escaped password, and the escaped link.